Importing jobs from the repository with the option to keep the folder structure must place each job inside a server folder that matches its repository folder, under the chosen target folder. This needs to hold for every folder and job name, including a job that shares its folder's name ("daily" in "daily") and very short names ("d" in "eu"), so imported jobs are never misplaced.

ImportFromRepositoryService takes a set of entities, a target folder and a FolderStructure flag, and reports back through ImportFromRepositoryComplete. I suspect the code that works out the server folder path from the repository path is fragile: it probably matches or strips names as text. That would go wrong when the job's name equals its folder's name, or when a short name also occurs inside another part of the path. I need to check how the relative folder is derived and base it on the entity's actual parent folders, not on string matching, so the folder name and the file name stay separate.

To pin this down I'll write a theory with two cases: a folder and a job with the same name, and short names where the job's name is a single letter. Each case creates the folder and a .ddf file under the repository root, picks the children of that repository folder, imports them into BatchFolder with FolderStructure on, and waits up to 10000 ms for completion. The checks are that the result is Success, that BatchFolder holds exactly one subfolder with the repository folder's name, and that this subfolder holds exactly one file with the job's name.